Copying or moving a file to a bare file name with no folder part, such as "b.txt", fails today, though it should land in the current working folder. Deleting a folder asynchronously also fails whenever the folder still has files in it. Both should simply work.

Before calling File.Copy and the move, the two file helpers take GetFileDir of the destination path. If IsDir says that folder is missing, they call CreateDir and stop when that fails. For a plain name like "b.txt", GetFileDir probably returns an empty string. IsDir("") is false, and creating "" fails, so the copy or move gives up even though the current folder is a valid target. I'll skip the folder check when the folder part is empty. That is cleaner than handling an empty path inside IsDir or CreateDir, which other callers may depend on. I'll also add a comment saying a bare name goes to the current folder.

DeleteAsync calls Directory.Delete(dir) without the recursive flag, so it throws on a folder that is not empty. Its doc comment even warns about this. I'll pass true and reword the comment to say the folder is deleted along with its contents.

A test should set the work dir to a temp folder, then copy "a.txt" to "b.txt" and move that to "c.txt" using bare names. It should check the content arrives, and restore the work dir afterwards.